When someone who joined after I signed in adds me to a commitment, my open notifications screen breaks instead of showing "Fabio Reis te adicionou em Churrasco". That sender is not among my friends yet. Notification rows and commitment member rows should show names for people who are not yet friends.

Right now getUserForCommitment is declared async void. It fetches a user through the RequestManager with the DM auth token and appends them to the session's list, so that later getUserFriend calls can find them. Because it returns void, a caller cannot await it. The notifications screen builds its adapter at once, and the adapter calls getUserFriend(senderId) for each row. For a sender who is not a friend that lookup probably gives null, and friend.ImageUrl then throws. Changing the return type to Task, and adding System.Threading.Tasks, lets callers await the fetch before the adapter is built.

I keep the method and change only its return type. That is smaller than reworking the adapters to handle a null friend. The callers are the notifications fragment and both commitment lists. They should fetch only when getUserFriend returns null, because calling twice appends the user twice. A sender or member who repeats within one list is fetched only once, since each fetch is awaited and appends them before the next lookup. The test should cover a person who first runs after the receiver is signed in and adds them to a commitment. The receiver's still-open phone should then show that person's name in the notification text.